In the shop UI code that fills a package slot with its item parts, the local names are misleading. The cast package is called `implicitItem`, and each resolved pool entry is called `tempItem`. Neither name says what it holds, which makes the loop harder to read. Rename them to say what they are, with no change in behaviour.

The code casts `SlotItem` to `ItemShopPackageOfItems` and stores it as `implicitItem`. It then loops over `ItemsInPackage` and adds a "ShopItemPackagePart" child for each entry, naming the children slot_0, slot_1 and so on. For each entry it looks up the item in `FactoryManager.ItemBasePool` by the entry's key, keeps the result in `tempItem`, and passes its icon and the entry's value to `slot.Initialize`. The names "implicit" and "temp" don't describe these objects. One is the package being displayed, and the other is an item that belongs to that package. I'll rename them to `package` and `packageItem`.

This is a pure rename of locals inside one method, so nothing outside it needs to change. The cast with `as` and the unguarded dereference stay exactly as they are, so the behaviour for a non-package `SlotItem` is unchanged. No new test is needed. A compile plus the existing display of package slots (child names, icons, amounts) should come out the same.